Several places in the codebase carry explicit casts that add nothing, because the value already has the target type. In this handler the FlatBuffers payload is cast to a byte array before being wrapped. These casts clutter the code and suggest type uncertainty that does not exist. The wanted outcome is that they go away with behavior unchanged.

In NavigationShellViewModel, the three-in-one dongle status handler builds a Google.FlatBuffers.ByteBuffer from payload with an explicit (byte[]) cast. The cast is only a no-op if payload is already declared as byte[] in this scope. I still need to confirm that declaration. If it is something else, such as object, then dropping the cast breaks compilation or changes which ByteBuffer overload is chosen. Assuming it is byte[], the cast is noise, the same kind as the (Control)this, (int)Math.Abs and (ObservableRecipient) casts in the related views and configuration classes. The rest of the handler is unaffected: reading the message, checking for FirstConnectionViaUniAA, and opening the pair notification.

Removing the cast is simpler than adding type checks, because the declared type already guarantees the conversion. No runtime behavior should change. The compiler is the real test. A regression test that feeds a serialized ThreeInOneDongleConnectionStatusNotification through this handler would confirm the notification still opens for the first matching child device.